When I copy a file or folder inside one folder, move to another folder and paste, the explorer pastes the wrong thing: it uses the item with the same name in the folder I am in now, not the one I copied. With overwrite, this silently replaces the target with the wrong content. Pasting should always use the item that was actually copied, and imports should keep working.

The paste handler builds the source from where the explorer is now, not from where the copy happened. For a folder it sets Variables.sourcePath to ParamConfiguration.FolderRoot + Variables.CopySelectIndex + a backslash. For a file it sets Variables.CopyName to FolderRoot + CopySelectIndex. If the user copies inside T5docs, goes back up and pastes into T5outra, FolderRoot now points at the parent. So a same-named item there becomes the source, or the path does not exist at all. The copy step already records the full path in Variables.CopyName. An import sets Variables.sourcePath instead. So the fix is to trust what those steps recorded. I will not rebuild the path from FolderRoot, and I will not remember the old FolderRoot separately. For a folder paste that is not an import, sourcePath takes CopyName. For a file import, CopyName takes sourcePath, and every other path keeps the CopyName that the copy step set.

The target paths still depend on PasteSelectIndex and FolderRoot, which is right because the target is where I am now. I still need to check whether the copy step stores a folder path with a trailing backslash, as the old code did, because the later concatenations and the Exemplos check may depend on it. A test should cover both a file and a folder. It copies inside one folder, pastes with overwrite into a folder elsewhere, and checks that the result holds the copied content. A same-named decoy sits in the folder the paste is made from.